Confirming the reset on a programmable mix's screen ends the app with a stack overflow. The reset should put the curve's rate and offset back to their defaults and keep the mix's source, target and switch. The app should stay on the mix screen.

The method that pushes the current curve into the rate and offset seek bars raises _updateInProgress so the change handlers don't save the displayed curve into the wrong one. When it finishes, it sets the flag to false. If a caller such as the reset reload has already raised the guard, that unconditional reset drops it too early. The remaining UI updates then probably fire handlers that write back and reload again, which recurses until the stack overflows. I'll have the method remember the flag's previous value and restore that value instead, so a guard raised by the caller stays up. That is simpler than making every caller re-raise the guard.

The reset dialog's left and right buttons also get their text from resources now. A test should open a programmable mix and change its source, target, switch, rate and offset. It should then reset and confirm. It should check that the app is still on NormalMixingActivity, that rate and offset show their defaults, and that the three selectors are unchanged.